The loading-bulletin grid control on this form has the one-letter name `c`. That name says nothing about what the control is, and it is hard to search for. It should have a descriptive name that shows it holds the Boletim Carregamento data. A few small redundancies near its uses should also be tidied up, with no change to behaviour.

The GridControl that shows the loading bulletin (bound to boletimCarregamentoBindingSource, with advBandedGridView2 as its main view) is declared as `c`. It is used in several places: preencheFechamentoDia, salvarInformacoesCarregamento, focus handling on tab change, the column-view lookups for cargaCargaHora and the inicio/final/duracao columns, and the MouseMove handler that resets DadosUsuario.contador. I'm renaming it to gcCarregamento, which matches the tab it sits on. Because this is a designer-generated field, the rename has to cover the field declaration, the InitializeComponent block (including the Name string and the ISupportInitialize calls) and the MouseMove handler's name. The event hookup for that handler probably lives in the designer too and still needs a look. Any missed reference to the field will fail to compile, so a clean build is the main check.

While I'm in here, I'll fold the temporary `conver` variable in the fechamentoRendMetalico1 calculation straight into the assignment. The formula stays exactly the same, including the zero branch when gusa is 0. I'll also drop the redundant casts on advBandedGridView1 and remove a using for BandedGrid that is probably unused. A quick manual pass should confirm that saving loading data and the daily-closing calculation still behave as before.